When the stamina HUD is disabled while the "draw failed" flash is playing, the tint image can stay stuck in the red low colour, or partway through its fade, once the HUD comes back. Disabling the HUD mid-flash should leave the tint at its normal colour.

Right now `DrowFailIndication` saves `tintImage.color` into a local, sets the image to `_lowColor`, and then yields on `Patterns.Base.ColorFade` to fade back to that saved colour. It clears `_drowFailIndication` only when the fade finishes. The disable handler unsubscribes from the `PlayerStats` and `PlayerStaminaManager` events and does nothing about the coroutine. Unity stops coroutines when a behaviour's GameObject is deactivated, so the fade never finishes. The image stays at whatever tint it had reached, and `_drowFailIndication` stays non-null, which probably blocks later flashes if `StartDrowFailIndication` checks it.

I'll store the pre-flash colour in a field instead of only in the local, so the disable path can read it. On disable, if a flash is running, I stop it, put the tint back to the stored colour (guarding against a destroyed `tintImage`), and null the handle. A test should disable the HUD mid-flash and check that the colour is restored and that a new draw failure after re-enabling flashes again.